The legend and series group code still use the old quality vocabulary. An empty series list reports Unknown, and its error text is the localized Unknown string. After the move to Good/Uncertain/Bad, an empty group should report Uncertain and show the localized Uncertain text, the same as the other quality paths.

When the group's m_seriesList is empty, its quality getter returns LantariaQuality.Unknown. The error-list getter returns a single-element array holding Unknown.ToLocalizedString(). A non-empty list still combines member qualities through LantariaQualityHelper.GetGlobalQuality. That helper now ranks Bad, then Uncertain, and falls back to Uncertain, and the legend quality paths fall back to Uncertain. Those fallbacks never produce Unknown. So the empty-group fallback is the one place left speaking the old vocabulary, and I switch both fallbacks to Uncertain.

A new "empty" state is not worth adding. The aggregator's own fallback for "nothing good counted" is already Uncertain, so matching it keeps the two paths consistent. The Distinct-based error aggregation for non-empty lists stays as it is. The comments still say "Unknown", so I should update them too. It probably needs a look whether Unknown still exists in the enum and whether its localized resource string is still used. A test should check that an empty group yields Uncertain, that its errors are exactly one entry equal to Uncertain's localized string, and that a mixed group still aggregates to Bad when any member is Bad.